Several names in the CSV tool and its tests are misleading. The reader has a stray "1" suffix, and the preview-drawing method and its helper carry names about "plan explanation" and "encryption". The exec button's handler is named as if it runs Excel. These names should describe what the code actually does, so the code is easier to read and maintain.

The CSV reader's overloads are called getListListFromCsvFile1 even though no unnumbered variant sits beside them. The form's preview method, show計画説明Bitmap, only draws the selected block of cells into a 684x299 bitmap. The cell-drawing extension it calls is addAngouka, a name that suggests encryption. The exec handler calls excelRun, but that method just opens FormCSV編集ツール. I am renaming in place rather than adding aliases or wrappers. Keeping the old names alongside the new ones would leave the confusion in place. I am renaming the reader to getListListFromCsvFile, the preview method to show内容Bitmap, the helper to addCellText, and excelRun to showCSV編集ツール, and updating the inline comment to match.

Behaviour must not change. Every caller has to follow the rename: the form, the dictionary helpers, the temp-file path, and the tests. Some tests reach private members by string through Priv.Call and Priv.Set. Those strings will not fail to compile if I miss one; they only fail when the test runs, so I need to update "show計画説明Bitmap" by hand. The existing tests should keep passing on the new names, with the same parsing results and the same bitmap size and cell colours.